Signal properties across the codebase are exposed through a hand-written private readonly field plus a separate getter-only property that just returns it. That is verbose and noisy. Each signal should be declared in one place, in the modern concise form, while callers keep exactly the same public API.

In the Playfab server class, SignalOnCurrencySubtract is a getter that returns a private readonly field, _signalOnCurrencySubtract, which is initialised with a new Signal. The timer class uses the same pattern for SignalOnTimerStateChange and SignalOnTimeChange. A get-only auto-property with an initialiser does the same thing. The backing storage is still assigned once at construction and can't be reassigned. The property name, type and accessibility also stay the same. So I'm collapsing each pair into that form and keeping the doc comment on the property.

The one risk is code inside these classes that uses the private field name directly, for example to dispatch the signal. That code would stop compiling and has to switch to the property, so I'll search for the underscore names. Other classes with the same field-plus-getter pattern probably warrant the same treatment. Behaviour should not change, so the existing tests just need to confirm that each signal is non-null and is the same instance on repeated access.